The time management screens still sit under the old LORVORIX.MIVIZA namespaces, while the domain, data mapper and shared UI code now live under LORVORIX.MPE. They also check for a "QuarterVGA" screen size that no longer matches how the application classifies screens. As a result the time entry form no longer builds against the rest of the project. I want the time management UI moved onto the MPE namespaces and the shared screen classification, so it compiles again. Behaviour should not change: small landscape or square screens must still get the same input panel handling.

The entry form mediator imports LORVORIX.MIVIZA.Domain and LORVORIX.MIVIZA.DataMapper and declares itself in LORVORIX.MIVIZA.UI.TimeManagement. In ShowProjects, ShowTasks and the input-panel resize path, it asks whether currentScreen.Size is not ScreenSize.QuarterVGA, or whether the screen is neither landscape nor square. The rest of the project now uses LORVORIX.MPE. The shared screen type in LORVORIX.MPE.UI exposes a ScreenSize enum with only Small and Large, so QuarterVGA no longer resolves. The fix is to rename the usings and the namespace, and to compare against ScreenSize.Small instead.

Small is the right replacement. The shared Screen reports Small when both width and height are at most 320, which covers 240x320, 320x240 and 240x240, the quarter-VGA cases. I could reintroduce a QuarterVGA alias instead, but the projects form already moves to Small with Landscape in its own checks, and two names for one category would confuse things. Anything below QVGA now counts as Small too. I probably can't be sure the old value included those screens, but treating them as small seems reasonable.

The rest of the condition stays as it is. Orientation is Landscape only when the width is strictly greater than the height, so a 240x240 screen reports Portrait. That is why the IsSquare clause still has to sit alongside the orientation test. Other files must move in step: the observer interfaces, the message boxes, the report types and the splash form. The splash form loads its image by the manifest resource name "LORVORIX.MPE.UI.TimeManagement.Time.jpg", which only works if the assembly's default namespace is renamed as well. The registration form also needs LORVORIX.MPE.UI.Money, and the rest of the project still needs checking for leftover MIVIZA references.

A test should build Screen instances with fixed bounds and check their classification. 240x320 should be Small and Portrait, 320x240 Small and Landscape, 240x240 Small and square, and 480x640 Large. For each case, the mediator's check should pick the same branch as before: only small landscape or square screens skip the input panel adjustment around the project and task dialogs.